GenericMappingList and GenericMappingList2 can return the mapped items in a different order from the input collection. Callers expect the output list to line up with the source item for item, so the mapped result must always keep the input order.

Both methods enumerate `lstFrom.AsParallel()` with a plain foreach. Each item is mapped through `GenericMapping` into a new `Y` and probably appended to `Result`. PLINQ does not keep source order unless asked to, and the existing comment even warns about this. So the position of an element in `Result` may not match its position in `lstFrom`. That breaks any caller that pairs source and result by index. The order is nondeterministic, so the bug is intermittent and hard to reproduce.

I could drop `AsParallel` and use a sequential foreach. But the smallest fix that keeps the current query shape is to add `AsOrdered()` in both methods, which makes PLINQ yield items in source order. The loop body still runs on the enumerating thread, so `Result` is still filled from a single thread. I'll also rewrite the comment so it no longer describes the old behaviour. Empty inputs are fine. A null `lstFrom` should still throw as before. A test should map a fairly large list of distinct items through each method and check that the output order matches the input exactly. It should repeat this several times, because the old failure is intermittent.